In the designer code for the DSIJ menu form, several menu item constructions spell out their type names as `DSIJ.MenuItems...` even though the code already sits inside the `AlteTra.Desktop.Forms.DSIJ` namespace. The prefix is redundant and noisy, and it may clash with a type named `DSIJ`. The wanted outcome is that these references read cleanly while still resolving to the same menu item types.

Inside `InitializeComponent`, the form creates `menuItemNouvelleDSIJ`, `menuItemAssistantDSIJ`, `menuItemHistoriquesDSIJ`, `menuItemParametrageDSIJ` and `menuItemEnvoiMultipleDSIJ` using `new DSIJ.MenuItems.X()`. The enclosing namespace is already `AlteTra.Desktop.Forms.DSIJ`, so `MenuItems.NouvelleDSIJ_MenuItem` and the others resolve the same way without the `DSIJ.` qualifier. I plan to drop that qualifier so each reads `new MenuItems.X()`. A bare `DSIJ` can also bind unexpectedly if any type or member named `DSIJ` is in scope, so the shorter form is also more robust. I'm leaving `menuItemDossierDSIJ` as `Dossier.MenuItems.Dossier_MenuItem`, because it lives in a sibling namespace and still needs its qualifier.

The field declarations probably use the same long form and may be worth a look. This is a designer file, so the WinForms designer can regenerate it. I need to check that it still opens and doesn't reintroduce the prefix. The main risk is a different `MenuItems` namespace or type being closer in scope, which would change name resolution. A clean build, plus opening the form to confirm the five menu items still appear, is enough to verify this.